The wave-2 tutorial check in battle compares the download step against a bare number, 2, by casting it to int. That hides what the step means and breaks silently if the step values are reordered. The end-of-battle handler also uses a vague local named flag. Both spots should read clearly without any change in behaviour.

In the wave-2 tutorial branch, the code casts `SF.Get<UserPreferenceService>().DownloadStep` to int and compares it with 2, both in the first check and in the wait loop that polls `AppData.GameSetting.DownloadThread()`. `DownloadStep` is probably an enum, and `ResourceService.DownloadStepType.TUTORIAL_STEP_2` is the value that 2 stands for. Comparing the enum directly against that member makes the meaning plain and drops the cast. I change both comparisons together so the entry check and the loop condition can't drift apart. This only keeps behaviour if `TUTORIAL_STEP_2` really has underlying value 2, so I still need to confirm that in `DownloadStepType` before relying on it.

In `OnEnd(TeamEnum win)`, the local `flag` holds `win == Mine.team`, and `isWin` says that directly. It is used only in the `!flag` lose branch, which I rename to match. Nothing else changes, so the useful check is that the tutorial still waits while the step is below tutorial step 2 and downloads are active, and that the win/lose paths behave as before.